The preview frame's creation and appearance setup are duplicated. The constructor creates the frame, activation applies the preview colour, colour override and identity transform, and the lazy path that rebuilds the frame after the preview is erased applies the same three settings again. Two copies of that setup can drift apart, so a rebuilt preview could look different from the first one. I want the frame to be made and styled in exactly one place, giving the same look whether it is first created or recreated while the listener stays active.

Right now the constructor calls `sceneBuilder.getPreviewFrame().newChild()` and then `activate()`. Inside `activate()`, `ensurePreviewFrame()` finds the frame already present and does nothing. `activate()` then sets colour 22 from the colour scheme, turns on colour override and sets `TransformXYZ.IDENTITY_TRANSFORM`. Separately, `erasePreview` sets `previewFrame` to null. The next `ensurePreviewFrame()` call then builds a new child and applies the same three settings from its own copy. So the frame is created in two places and styled in two places.

The simplest fix is to make `ensurePreviewFrame()` the only owner. I drop the eager creation from the constructor and the styling block from `activate()`. `activate()` already calls `ensurePreviewFrame()` right after adjusting the selection filter, so the frame still exists and is configured before the mediator observer is attached. I keep the styling inside the null check rather than running it on every call, because reapplying colour and transform to a live frame on each call is unnecessary. I move the explanatory comments into that method and add a short summary saying when it runs: at activation, and again after `erasePreview` drops the frame.

Some things still need a look. Any code between the constructor and `activate()` that touches `previewFrame` would now see null. Deactivation should probably null or release the frame so that reactivation gets a freshly styled one. A test should check that the frame has colour override, the scheme's colour 22 and the identity transform after activation, and again after an erase followed by a redraw.